Two-stage variable appraisal imports have two problems. First, when a CSV or text data file or primary-unit file is read, the file handle is not released if parsing fails or finishes. The file then stays locked, so the user cannot edit and re-run it without restarting. Second, Excel data imports read cells from the wrong addresses when the worksheet's used range does not start at A1, for example when there are blank leading rows or columns. Files should be released reliably, and Excel cells should be read at the addresses the user chose.

In ProcessDataTextFile and ProcessPrimaryUnitTextFile, a TextFieldParser is created with plain construction and is never disposed. Both methods have paths that throw: the data loop rethrows with new Exception(e.Message), and the primary-unit method throws when there are fewer primary units than the sample entry asks for. On those paths the underlying stream probably stays open until finalization, and the file stays locked. I'll wrap each parser in a using block. The block should cover all the parsing and, for primary units, the count check, so disposal happens on both normal and exceptional exit.

The code that follows in each method works on DS collections, not on the parser. For data it is the 10,000-row limit check, and for primary units it is the SecondaryUniverse validation. That code can stay outside the block. I'll keep the existing indentation inside the new braces rather than reflowing hundreds of lines. That keeps the change small, at the cost of looking slightly odd.

On the Excel side, the loop goes from rngFirst.Row to usedRange.Rows.Count and indexes into usedRange.Value as if index 1,1 were A1. The existing comment admits this holds only when UsedRange begins at A1. One option is to subtract the used range's offset from every index. That would mean touching every access in the loop and fixing the bound too. It is simpler to build the range from "A1" to the bottom-right cell of UsedRange. The array's indices then match sheet rows and columns exactly, and Rows.Count becomes the last used row number. I'll update the comment to match. The cost is reading some empty leading cells, which is negligible.

Tests should cover a worksheet whose data starts at, say, row 3 or column B, and check that the values come from the chosen cells and that the last row is included. A second test should feed a malformed text file, catch the exception, and then check that the file can be opened for writing. The same should hold for a primary-unit file that has too few units.